The task comparator in TaskManager never returns 0 for two tasks with the same tid. A task compared with itself yields 1, which breaks the basic contract a sort relies on. Also, looking up the active task's detail throws when the active id is not in the task lists. It should return null instead.

The comparator lowers the left score when left.tid is less than right.tid, and lowers the right score in every other case. That includes equal tids. So a task compared with itself comes out as 1, not 0, and the comparison is not consistent for a sort. The fix is to lower r only when left.tid is greater than right.tid. Equal tids then leave both scores alone, and the REWARD and status adjustments decide the result. Identical tasks compare as 0. I also need to update the comment so it no longer describes the old behaviour.

In the accessor for the active task's detail, getTaskInfo can return null when ActiveTaskID is not in the lists. The code then reads find.tid and throws. I'll add a null check that returns null, the same result it already gives when ActiveTaskID is 0. Callers probably already handle null because of that case, but that still needs a look. Tests should check that comparing a task with itself gives 0, that ordering by tid is unchanged for distinct tids, and that an unknown active id gives null rather than an exception.